The shuffle of products to collect and of their pivots, in the collect-product setup, runs every sequence through an identity projection before sorting. The projection does nothing and only adds noise and a needless iterator. The wanted outcome is the same random ordering, written more plainly.

Right now `_productsToCollect` is built from `_cycleHolder.CurrentCycle.ProductsToCollect.Select(obj => obj)`. It is then ordered by a random key from `UnityEngine.Random.Range(0, 1f)` and materialised with `ToList()`. `productPivotsCopy` is made the same way from `_productPivots`. The `Select(obj => obj)` step is an identity map. It copies nothing by itself, because `ToList()` already gives a new list, and `OrderBy` does not touch its source. So dropping it changes neither the result nor the fact that we work on copies. The source collections stay as they are either way.

The same identity projection sits in the tooth-grab query in the tooth remover, in front of the `Where`/`OrderBy`/`FirstOrDefault` chain. I'll clean that up in the same pass. I'm not swapping the random-key `OrderBy` for a Fisher–Yates shuffle, since that would be a behavioural change beyond this tidy-up. Any test only needs to confirm that the lists still hold the same elements, with the pivot list the same length as the source, and that the sources are unmodified.